The startup code that runs the splash screen keeps its background worker in a local variable named `simulator`. It does real work that drives the splash progress bar, so the name misleads readers. It should be renamed to describe what the object is. Behavior must not change.

Right now the startup routine starts a thread running `ShowSplashScreen`, creates a `Hardworker` and stores it in a local called `simulator`. It subscribes to `ProgressChanged` to forward progress to `_splashForm.UpdateProgress`. It subscribes to `HardWorkDone` to set `_done` and call `this.Show()`, then calls `DoHardWork()`. The name `simulator` probably stuck around from early placeholder work. It suggests fake work and hides the fact that this object is the actual startup worker. I'll rename it to `worker`, which matches the `Hardworker` type.

The variable is local, and its uses are in this method: the two event subscriptions and the `DoHardWork` call. Renaming those references is all that's needed. I'm not renaming the `Hardworker` class itself, because that would reach other files and goes beyond this cleanup. The event handlers, their order, and the call sequence stay identical, so behavior doesn't change. No new test is needed beyond confirming that the splash screen still shows progress and the main form appears when the work is done.